The test Device fake stands in for settings, the app folder, network state, device info and the UI dispatcher, but not for the device's screen or the app's own information. A new test starts the desktop program through MauiProgram.CreateMauiApp(), opens the App's window and signs in. On plain .NET that start-up probably reaches DeviceDisplay and AppInfo, which have nothing behind them there, so it fails or throws. The fake should answer for a fixed screen and a fixed app identity and version, so that the desktop start-up can run inside the tests.

Today Device implements IPreferences, IFileSystem, IConnectivity, IDeviceInfo, IDispatcherProvider and IDispatcher. Its constructor hands itself to Essentials through each class's internal SetCurrent, and to DispatcherProvider directly. DeviceDisplay.Current and AppInfo.Current are never set. Whatever the desktop app or MAUI reads from them during CreateMauiApp, window creation or page layout probably hits the plain-.NET default, which has no real screen or package behind it. The desktop host's PlatformServices already covers IDeviceDisplay and IAppInfo for the same reason, so the tests need the same coverage to run that program.

I will keep the existing pattern. Device takes on IDeviceDisplay and IAppInfo and installs itself through the same reflective Install(type, "SetCurrent", this) call. I am not writing separate fake classes because one object per test keeps the install-afresh rule simple. The screen is fixed at 1920 by 1080, density 1, landscape, rotation 0. MainDisplayInfoChanged has empty add and remove accessors, since the screen never changes. KeepScreenOn is a plain settable property.

Name clashes need care. IDeviceInfo already has Name, VersionString and Version, so IAppInfo's Name, VersionString and Version must be implemented explicitly. The app name is "test", the version string "1.0.0", and the Version 1.0. The other members stay public: PackageName, BuildString, RequestedTheme Light, PackagingModel Unpackaged, RequestedLayoutDirection LeftToRight, and a ShowSettingsUI that does nothing. The xml summary should now mention the screen and the app's version. A test should pin down that DeviceDisplay.Current and AppInfo.Current are this Device after construction. The new DesktopTests should show that CreateMauiApp, CreateWindow and sign-in get through without a missing-platform error.